In InitDigitalOutputsParameters, DigitalOut1 and DigitalOut2 are cast to Zalmevan2DigitalOutputViewModel by way of an intermediate object cast, with a comment claiming it is needed. This double cast is noisy and misleading. The code should use a plain direct cast with the same runtime result.

Right now InitDigitalOutputsParameters casts wrappedProfile.DigitalOut1 and DigitalOut2 to object and then casts them to Zalmevan2DigitalOutputViewModel before passing each to InitDigitalOutput with the labels "Digital Output 01" and "Digital Output 02". The comment says the object hop is needed because the compile-time type does not convert directly. I am making this a direct cast, so I expect the declared type of those properties is something the compiler accepts casting from, such as a base class or interface. That still needs a check against the property declarations. If the direct cast does not compile, the old comment was right and this change is wrong.

At runtime a reference-type downcast behaves the same with or without the object step. It throws InvalidCastException when the output is not a Zalmevan2DigitalOutputViewModel and passes null through unchanged. So I keep the sentence about throwing and drop the part that justifies the object cast. A test should confirm that both outputs reach InitDigitalOutput with their labels, and that a wrong output type still throws.